Turning on the options that delete temporary audio and video files does nothing, because the cleanup looks in the wrong place. The audio dump and temporary AVI pile up in the working directory and waste disk space. Also, converted source images sometimes cannot be deleted afterwards.

When deleteAudioTemp or deleteVideoTemp is set, the pipeline calls DeleteTempFile with the bare names "audiodump.wav" and "temp.avi". Those names resolve against the process's current directory and not against Settings.Default.workingDir, which is probably where sox and mPlayer write their output. The fix is to pass Settings.Default.workingDir plus the filename. This assumes workingDir ends with a separator. That needs a check, perhaps with EnsureTrailingSlash. I prefer building the path at these two call sites over changing the current directory, because the directory the whole process runs in should stay as it is.

In the image conversion loop, Image.FromFile holds the file open until Dispose is called. If Save throws, Dispose is never reached, the handle stays open and the source file stays locked. A using block releases it on every path before File.Delete runs. A test should check that both temp files are gone after a run with the flags on, and that the source image is deleted after conversion.